The camera setup in the game scene is hard to read. A local aspect value, the 2:3 layout used to fit the field of view, has a name that differs only by case from the TargetAspect member, which is the 9:16 viewport aspect. The two are easy to mix up. The letterbox and pillarbox value is called `bar`, but it is the part of the screen that stays visible, not the bar. I want clearer names with no change in behaviour.

SetCameraView computes nowAspect from the screen size and compares it with TargetAspect. When TargetAspect is greater it letterboxes; otherwise it pillarboxes, keeping the viewport at 9:16. It then widens the vertical field of view using a local `targetAspect` of 0.6666667, the 2:3 layout the comment describes. That local and the TargetAspect member differ only in the first letter's case, and they mean different things. Someone editing the FOV line could easily pick up the wrong one. The value `bar` is what the code passes as the rect's height or width, so it is the kept fraction of the screen. The bars are the leftover `1 - bar`.

I'll rename the local to something that says it is the base layout aspect, and call `bar` `scale`. A bigger restructure, such as moving the 2:3 value into a member beside TargetAspect, would touch more than I want for a readability pass. I'll also drop the second `(float)` cast in the nowAspect division. One float operand already forces float division, so the result is the same. The same cleanup is worth applying wherever sibling scripts repeat this pattern, but none of it should change any numbers.

Because this is meant to change nothing, a test should pin down the outputs for a few aspects. At 0.5, the rect height should be about 0.889, vertically centred. At 0.75, the rect width should be 0.75, horizontally centred. The field of view should match the value from before the renames.